The ICCMessageData model marks its serialized properties with a cryptic one-letter alias, `u`, for DataMemberAttribute. Anyone reading the contract has to check the using directive to learn which members are serialized. The attributes should read plainly, with no change to serialization behavior.

Right now the file opens with a using alias that binds `u` to System.Runtime.Serialization.DataMemberAttribute. Each of Message, IsComp, Status and Error is decorated with [u]. The class itself already uses the fully qualified System.Runtime.Serialization.DataContract attribute with Name "CMessageData" and the urn:ic.cyrania.net namespace. The alias works, but the name is unclear and hides the meaning. I'll replace the alias with an ordinary using System.Runtime.Serialization and write [DataMember] on each member. That is the conventional form and compiles to the same attribute.

I could also spell out the full attribute name on each member, as the DataContract attribute already does, but that adds noise across four properties. The emitted metadata is identical, so the data contract is unchanged. One thing still needs a look: whether anything further down the file uses `u` for another purpose or clashes with names the new namespace import brings in. A serialization round-trip test should confirm that all four members are still emitted under the same contract name and namespace.